When a field's validation provider type lives outside this assembly, `CreateInstance` returns null instead of throwing, so no provider is set and no error appears. Validation is then silently skipped. The wider assembly search should also run when this assembly yields no provider.

Today `DefineProvedorValidacao` calls `GetType().Assembly.CreateInstance(nomeCompletoTipo)` and assigns the result to `campo.ProvedorValidacao` only when it is an `AbstractProvedorValidacao`. The wider search, `DefineProvedorValidacaoBuscaAssembly`, runs only when creation throws. `CreateInstance` returns null for an unknown type name, so a provider defined elsewhere never reaches the search, and the field is left without validation and with no error.

The smallest fix is an else branch on the `is` check that hands the same `campo` and type name to `DefineProvedorValidacaoBuscaAssembly`. That branch also covers an object that exists but is not a provider. I keep the exception path as it is, so both ways of failing now lead to the same search. The summary comment needs updating to match. The same method in the MGV6 copy gets the same branch and a corrected comment.

A test should pin down that a provider type found only in another loaded assembly now ends up on `campo.ProvedorValidacao`. A second test should confirm that a type in this assembly is still set directly.